Two MIDI commands misbehave. Creating a MIDI macro with a malformed trigger (for example "wiggle 1") should report "Bad midi trigger constructor" but does not. Attaching a timer to a port opened with a mixed-case name, such as MtcPort, reports that the port is not found. Both should work.

In the macro-create branch, a MidiTrigger is built from the third parameter. Then Data and Bitmask are logged through BitConverter.ToString, and only after that is newTrig.Healthy checked. When the trigger text does not parse, those arrays are probably left null. BitConverter.ToString would then throw before the unhealthy path can report the bad constructor. I'll move the two debug log calls inside the Healthy branch, so they run only for a valid trigger. Guarding each call with a null check would also work, but logging the bytes of a trigger we are about to reject has no value. A test should run midi_macrocreate with "wiggle 1" on an open input port and expect "Bad midi trigger constructor - wiggle 1" in the log.

In the attach-timer command, PortName is looked up in MidiOutNode.PortCollection exactly as typed. Opening a port probably stores its key in lowercase, so a mixed-case name misses. I'll lowercase the name only for the lookup and keep the original casing for messages. A test should open MtcPort, attach a timer to MtcPort, check that quarter frames go out, and check that the log says "flow will output MTC to MtcPort". The other commands that look up ports still need a look for the same mismatch.